The map packer starts the two generated batch scripts in the Tools\bin folder without setting a working directory. The scripts then run from the packer's own directory, so any relative paths inside them break and packing fails. Both scripts should run from Tools\bin so that packing works.

Right now the code writes pack_data.bat and pack_attrib.bat into dowdir\Tools\bin and launches each with Process.Start on the full path. That call uses shell execute with no working directory given, so the scripts inherit the packer's current directory rather than Tools\bin. Whatever the batch contents reference relatively, probably the packing tool and its inputs, won't resolve. Passing the full script path doesn't help, because the path only locates the .bat file and leaves the current directory unchanged.

I'll build a ProcessStartInfo that runs cmd.exe with "/c pack_data.bat" and sets WorkingDirectory to dowdir + \Tools\bin. I'll start it, then change Arguments to "/c pack_attrib.bat" and start the same info again. Process.Start copies what it needs at launch, so reusing the object is fine. The busy-wait on HasExited for both processes stays as it is. To test, I should run from a different current directory and check that both scripts find their relative resources and produce output.